In the constructor that sets up a chef's trip, the timing variable names say the opposite of what they do. The 3-minute floor on the whole trip is called `minimumPostcardTime`. The 2-minute floor on the postcard is called `minimumArriveTime`. The postcard's send time sits in a vague `tempTime`. Anyone tuning trip or postcard timing could easily change the wrong value. The names should match what each value controls, and the timing behaviour must stay exactly as it is.

Right now the constructor draws `travelTime` at random from `time * 0.5f` to `time * 1.5f`. It puts `tempTime` in the second half of that trip, and divides both by 120 when `speedUpTime` is on. Then it applies three clamps. The first raises `travelTime` to `minimumPostcardTime` (3). The second raises `tempTime` to `minimumArriveTime` (2). The third caps `tempTime` at `travelTime`. `tempTime` feeds `timeToSendPostcard` and `travelTime` feeds `timeToEndTravel`. The comment already promises trips of at least 3 minutes with a postcard at 2 or later. So the behaviour is right and only the names are crossed.

I could swap the two constant values to fit the existing names, but that would change behaviour. The trip would then have a 2-minute floor and the postcard a 3-minute floor, and the last clamp would pull the postcard back under the trip. Renaming is the only fix that leaves the timing as it is. I'll call the three values `minimumTravelTime`, `minimumPostcardTime` and `postcardTime`. The speed-up step stays before the clamps, and the clamps keep their order. Because the cap is applied last, the postcard never lands after the trip ends.

The same naming cleanup fits the recipe id and geography loops elsewhere, which I'm tidying in the same pass. A test should pin the behaviour with speed-up on. The trip should end at least 3 minutes after it starts. The postcard should be sent at 2 minutes or later and never after the trip ends.